Every game test that talks to the local server builds, signs and posts the client's API package by hand, so the same HttpClient code is copied into many test files, including this bag test's Post. I want one shared way for tests to ask an API, so the copies stop drifting apart.

The bag helper builds an ApiPackage for bag.direct/bag with the given token. It parses the serialized package into a JObject, puts the caller's JObject under d.p, and posts it with a fresh HttpClient to the package URL plus "?s=" and the signature. The user, freecoins, activity, match and other tests repeat the same code with small differences. Some attach an ApiParameter model through the builder, some patch a JObject into d.p, and some send no parameter.

I'll put one Call(token, module, route, api, parameter) on the TestGame fixture, next to its HttpPort. It accepts either form of parameter, so each file's helper becomes one call and sheds its System.Net.Http using. The shared Post posts to plain /api with no "?s=" query and sends indented rather than compact JSON. Whether the server checks that signature still needs a look. The existing bag tests, unchanged, should pin this down: they still have to get the same answers through the shared path.